Buying a shelter from the hub and dropping it on the ground places the shelter, but it brings no quark with it. The new shelter stays empty and earns nothing. A shelter bought this way should come with a new quark of its own. That quark should live in that shelter and earn stardust there, with no effect on the existing quark's shelter, and the link should still hold after the game is left and resumed.

Today the ground drop handler in GroundPlaneTouchHandler places a seed or a shrine, plays audio, and reports Plant or BuildShrine to the QuestManager. When the item is a ShelterDefinitionData, no fermion is made. When hero tiles come with a shelter, they come with their fermion, so a hub purchase should probably do the same. My plan is to build a FermionData whose fermionDefinitionIndex comes from the fermion definition data for the shelter's type, and create it through Poco.Factory.CreateFromData beside the drop point. I expect the shelter's existing logic to take in a homeless fermion. I will have to confirm that it picks the new quark and not the existing Quark, which already has a shelter.

The test also depends on the drop landing on open ground. In InventoryItemButtonInfo.OnEndDrag, letting go over the hub's panel currently still calls ItemStopDrag. I want that case to call ItemCancelDrag instead, which means TouchOverUI has to become public. TouchTests then needs its drop target moved off the panel, plus an assertion that a drop over the panel spends nothing and places nothing. The new test finds the bought shelter as the one with no HeroTileUniqueName. It checks that the new quark's shelter is that shrine and that Quark's is not. After an hour away, stardust should rise by 119 to 120, because the new unit may be a second short. The test also reloads the quark by id and confirms its shelter id is unchanged.